On the exchange and refund page, opening the refund flight advisories can leave the refund arrow pointing the wrong way. It can also leave the exchange arrow showing "expanded" after the exchange advisories have closed. Both arrows should always match whether their own section is open.

The refund toggle handler flips both ShowFlightAdvisorys and ShowFlightAdvisorysForRefund. It then forces ShowFlightAdvisorysForExchange to false and sets ShowHideFlightAdvisoryIcon from ShowFlightAdvisorys. That shared flag is also flipped by the exchange toggle, so it can drift out of step with the refund flag. When that happens, the refund arrow shows up while the refund section is closed, or the reverse. The handler also closes the exchange advisories without touching ShowHideExchangeIcon, so that arrow can stay at FAAngleUp over a collapsed section.

I will drive the refund arrow from ShowFlightAdvisorysForRefund, the flag that actually controls the refund section. Whenever the handler closes the exchange section, I will also set ShowHideExchangeIcon to FAAngleDown. I am leaving the flip of ShowFlightAdvisorys alone because other bindings probably depend on it; that still needs a look. A test should open exchange, then toggle refund, and check three things: the exchange arrow is down, the refund arrow is up, and toggling refund again puts the refund arrow back down.